The build-number comparison wrapper runs its database function and then throws away the result. Callers can't learn whether the left build number orders before, equal to, or after the right one for an application. Execute should return that comparison result so callers can use it.

Today the wrapper's constructor registers only the three inputs: @Application_Id, @Left_Build_Number and @Right_Build_Number. Execute is void and just calls ExecuteNonQuery. The ordering the routine computes is never read, so the wrapper is useless for comparing numbers. The routine's result comes back as its return value, not as a result set, so reading a DataTable, as several sibling wrappers now do, would not help. Instead I'll register a @RETURN_VALUE parameter with ParameterDirection.ReturnValue, keep ExecuteNonQuery, and afterwards read it with GetParamVal<int?>. The release-number wrapper gets the same treatment, so the two stay consistent.

The return type is int? because the value may come back null. Callers must handle that instead of assuming an int. Existing callers that ignored the void result should still compile, but any that need the ordering should be checked. A test should pin down that left-less, equal and left-greater inputs give the routine's distinct values, and that the result is scoped per application.